Pausing the game right after panning the camera leaves the camera stuck or broken. While paused, the camera should still glide to where the pan ended and then settle, just as it does in normal play, because players often pause to look around the battlefield. Camera panning and smoothing should behave the same at any game speed, including a full pause.

CameraController tries to undo time scaling by multiplying Time.deltaTime by (1f / Time.timeScale). This happens both in the edge-pan step that moves tmpPos and in the Vector3.Lerp that eases transform.position toward tmpPos. When the game is paused, timeScale is 0. That makes the factor infinite while deltaTime is 0, and infinity times zero is NaN. So the pan step produces garbage, and the Lerp factor is NaN, which can push NaN into the camera's position instead of gliding it. Even at non-zero scales, the reciprocal trick only approximates real elapsed time. The clean fix is to use Time.unscaledDeltaTime in all of these places and drop the reciprocal. Guarding against a zero timeScale would still leave the camera frozen while paused, which is the wrong behaviour.

The MinX/MaxX and MinZ/MaxZ clamps and the 0.005 distance check stay as they are. A test should start a battle and do a drag pan. It should pause immediately and wait 2 seconds. Then it should assert that the camera's x has moved more than 1 unit left of its starting position. A further wait of 1 second should move the camera less than 0.01, which shows the glide finished and settled rather than drifting or going NaN.